Publisher allow-list check in the launcher's process scanning service is wasteful: every call to AllowedPublisher builds and matches a separate whole-word regex for each allowed vendor name, and it does this for every signed module it inspects. The matching behaviour must stay exactly as it is ("Intel" must not match "IntelliHack"). The goal is only to stop repeating this work on every call.

Right now AllowedPublisher walks _publisherAllow with Any and calls the static Regex.IsMatch with a freshly concatenated pattern per entry. That pattern is a lookbehind for no letter or digit, the escaped name, then a lookahead for no letter or digit, matched case-insensitively. With several dozen vendors, this means dozens of pattern strings built and looked up in the regex cache per subject. The static method's cache is small, so it probably gets evicted and reparsed too. I'll build one static readonly Regex at type initialisation: an alternation of all escaped names inside the same boundary assertions. I'll move the "whole word" comment next to it. AllowedPublisher then reduces to the null/empty guard plus a single IsMatch.

I prefer this to simply caching one Regex per name in an array. A single alternation scans the subject once. I'm adding CultureInvariant so case folding doesn't depend on the user's locale, which matters on Turkish systems where "I" folds differently. Because the names are escaped, "Dr.Web" keeps its literal dot. The static field must be declared after _publisherAllow so the list is initialised first; declaring it right below the list covers that. Tests should check that an exact vendor in a longer subject matches, that a prefix inside a word like IntelliHack does not, that "Dr.Web" does not match "DrXWeb", and that null or empty returns false.